NETUpdate fails when it runs on Mono under Linux. When it walks the local folder tree and when it writes fetched files into subfolders, it assumes Windows backslash separators. Updates that contain nested folders, such as a file under "sub/", therefore fail or land in the wrong place. Updates need to work the same way on both platforms.

ReadFolder recurses into each subdirectory by appending a hard-coded "\\" to the directory path. On Linux that gives a name with a literal backslash in it rather than a nested path, so relative names come out wrong. When a fetched file is written, the parent folder is found with LastIndexOf("\\") on BuildPath plus the file name. With forward slashes there is no backslash, the index is -1, and Substring throws. For the recursion I'll use Path.DirectorySeparatorChar. For the parent folder I'll look for the last of either '\\' or '/', because the_file probably still carries server-style backslashes while BuildPath ends in the native separator. Path.GetDirectoryName would not split on backslashes under Mono, so it isn't a good fit here.

A test should run a real update on Linux with a file at "sub/new.txt". It should check that the file lands at that path with the right content, that the app starts, and that the error log stays empty. Other hard-coded backslashes elsewhere probably need a look too.